In the byebye gesture test, the per-frame sampling checks `Chara("A") != null` twice, once for the wrist's height above the head and once for its sideways extent. The check should happen once per frame, so both measurements are clearly taken under the same guard.

Inside the `RunUntil` callback, the test tracks two values while A waves its right hand. `top` is the largest gap between the RightWrist and Head bones on y. `side` is the smallest x of RightWrist. Each update sits behind its own `if (Chara("A") != null)`. Behaviour is correct, but the duplicated guard is noise. It also leaves room for one line to be edited later without the other. The two samples belong together: they describe the same frame of the gesture.

I'll put both assignments in one block under a single null check. The `Bone` lookups and the `Math.Max`/`Math.Min` updates stay as they are. The callback still returns `!e.getStatusPlay()` with the 20 limit. The assertions afterwards are unchanged, so the test should pass exactly as before. Nothing else needs to change, and no new test is needed.